Code that consumes the window.external interface cannot learn when a document's script has become ready, and it cannot inject a script into that document. A page window also has no way to ask the host for the proxy of a named window. Consumers coding against the interface need both hooks.

IWindowExternal currently exposes events for window opening, popup resize, message receiver registration and window proxy updates, plus the OpenerProxy. The implementation is gaining two script-callable methods. The first is scriptReady, which reports href, whether the document is top-level, and the document mode. The second is getWindowProxy, which passes the window name, its id, its location, its script executor and its message dispatcher. Each method raises an event and returns whatever the handlers placed in the event args.

If those events exist only on the concrete class, hosts that hold the interface cannot subscribe. So I am declaring ScriptObjectAvailable and WindowProxyRequested on IWindowExternal, typed with the new arg interfaces rather than the internal classes. The implementing class must declare matching public events.

Tests should cover three things. A handler's ScriptToExecuteInScope should come back from scriptReady, and null should come back when no handler runs. A non-numeric document mode such as "edge" should yield 0. A proxy set by a WindowProxyRequested handler should be returned by getWindowProxy.